The code that reads the Outlook contacts folder gets its Outlook instance by looking up a hard-coded COM class ID and creating it by reflection. A second place does the same. Both should create Outlook the plain typed way the interop library offers, with the same behaviour.

Right now the folder walk builds a Type from the GUID 0006F03A-0000-0000-C000-000000000046 with Marshal.GetTypeFromCLSID, calls Activator.CreateInstance, and casts the result to Microsoft.Office.Interop.Outlook.Application. The interop Application interface can be constructed directly with new, which should create or attach to the same Outlook COM class without the opaque GUID literal and the untyped cast. It is also easier to read for the command-line entry point that now drives these calls, such as GetOutlookFolders. I keep the comment saying we deliberately use our own instance rather than the add-in host's.

The same reflection pattern is used for the m_app field elsewhere, so I change it there too and keep the two consistent. If Outlook is not installed, either way throws a COM exception. Here that happens inside the existing try, so its current handling still applies. I still need to check whether the Marshal and Guid imports are used anywhere else before I touch any usings. A test should confirm that fetching the contacts folder tree works the same whether Outlook is already running or not.